Several paths through the chart wizard leave it broken. If a card arrives while the chart type page is already the current page (after Next and then Back to it), the chart type page ends up hidden and the wizard shows nothing. Pressing Next on the tally page while a calculation stopped by Back is still winding down throws. A calculation that ends just as Back is pressed can still jump to the chart design page. A failed calculation is not reported to the user. The wizard should stay on the page the user chose, recalculate with the latest choices, and report failures clearly.

Today the reset path that runs when a card arrives sets ctrl_charttype.Visible to true first. Then, if current_ctrl is not null, it hides current_ctrl and makes the chart type page current. When the user has gone Next and then Back to the chart type page, current_ctrl already is ctrl_charttype, so the page that was just shown is hidden again. The fix is to show the chart type page last, after hiding current_ctrl. A test should go Next, Back to the chart type page, receive a card, and check that the chart type page is visible.

The tally page's Next calls ctrl_calc.w.RunWorkerAsync unconditionally. After Back, CancelAsync only requests a stop, so the worker can still be busy, and BackgroundWorker throws in that case. I could wait for the worker to finish, but that would block the UI thread. Instead, while the worker is busy I set a recalc flag, and OnCalcComplete starts the worker again when the old run ends, provided the calc page is still current. If the user presses Back a second time before that, the flag is simply cleared, so no run starts behind the tally page.

OnCalcComplete currently returns early only when e.Cancelled is set. The run can finish on its own after Back, when CancelAsync came too late to be seen. Then e.Cancelled is false and the code goes on to build the design page even though the user is on the tally page. So I also skip completion whenever current_ctrl is not ctrl_calc, or when a recalc is pending, because a pending recalc means those results come from stale choices. Errors are not handled at all right now. A fault in the query would probably surface as an exception when the result is read. I show e.Error.Message in a MessageBox under the plugin name and return to the tally page by reusing OnClickCalcBack. That calls CancelAsync on a worker that is no longer busy, which should be harmless, but I should confirm the worker supports cancellation. A cancelled or superseded run that also failed is dropped silently, which is acceptable because the user has already moved on.

The tests need HeldTable to be able to throw a given fault from ExecCommand, plus a helper that pumps messages until the worker is idle and then once more so the completion gets handled. The tests should cover four cases. Back while the run is held leaves the tally page showing with no ChartDesignCtrl. Back after the run has finished but before its completion is handled does the same. Next, Back, a changed tally choice and Next again while the run is still busy produces a single "Sum" series from the new choice. A fault returns to the tally page after the message has been answered.